On the PIN confirmation screen, users must type their PIN a second time even when the device can confirm them by fingerprint. A fingerprint match should count as confirmation and let wallet creation or import continue. When the PIN confirms a transfer rather than a new wallet, the fingerprint shortcut should not be offered.

Today this view model holds the first entry in prePin and the current digits in Pin, and ProcessPin decides what follows: it creates the wallet, or imports one when the user is not creating. The page has no way to ask whether an entry is valid, to read the selected AccountOption or the digits, or to continue after a fingerprint match without typing the digits again. So I'll expose a flag the page sets for transfers, read-only views of the account option and the PIN list, and a check that accepts either a fingerprint match or digits equal to prePin.

To continue after a match, I'll reuse ProcessPin instead of copying the create and import logic into the page. I'll set Pin to a new list copied from prePin, so the flow runs as if the first entry had been typed again, and later edits to Pin can't change prePin. LoginAccount will just call the same path. The page code-behind still needs wiring to these members, probably through FingerprintService, and it must honour the transfer flag. Tests should check that IsValidPin returns true when the fingerprint flag is set whatever the digits are, returns true for equal digits and false for different ones, and that CreateAccount leaves Pin equal to prePin but as a separate list.